The hub's ping to a client carries its address and port, but nothing says what kind of device sent it. A client cannot tell a hub ping from another LanleVik device's ping. The ping should name its sender as a hub, and a test should check this.

Today the connect test checks that a client gets the DAW profile after asking for it. It checks that the hub's ping carries "127.0.0.1" and OscClient.HubPort in the two arguments after the first. It does not check anything later in the ping. A receiver that has to decide whether the sender is a hub has nothing reliable to read. So I want the ping to carry a device-type value, taken from the LanleVikDeviceType enum as its Hub member and sent as an int, at a fixed argument position. The hub's ping-building code probably needs a look so that it fills that slot. Any receivers that parse the ping should also be checked, so they read the new field and are not confused by the extra argument.

I am pinning the value in the existing connect test rather than writing a new one. The same first ping is already captured there through hubPings.With(PingAddress). The assertion checks that Args[6] equals (int)LanleVikDeviceType.Hub. Index 6 assumes the earlier arguments keep their order, so it also guards against someone shifting fields. The value is compared as an int, because that is how it travels over OSC.